The document repository has small code-quality warnings. One method stores the deserialized `DocumentPerformance` in a temporary variable only to return it on the next line. Another calls `.ToString()` on `Request.Url.AbsoluteUri`, which is already a string. Tidy both up without changing behaviour, so static-analysis noise drops and the code reads more directly.

The performance loader works like this. If the `.docPerformance` file is missing, it returns a fresh `DocumentPerformance(guid)`. Otherwise it reads the data contract into a local `dp` and returns that local. The local adds nothing, so I return the cast result directly. In the page-less branch of document metadata generation, `AbsoluteUri` already yields a `String`, so `.ToString()` only allocates nothing new and adds clutter. I drop it.

Both edits are purely cosmetic. The missing-file path, the cast, and the substring trimming of the last 4 characters before appending "file" all stay as they are. I'm not adding null checks or restructuring the URI building. That would change behaviour and goes beyond this cleanup. No new test is needed. Existing tests covering performance loading and `Uri` generation when `Pages` is null should still pass. Other files get the same kind of tidy-up separately.